The test harness's Quit is meant to shut the program down the way the toolbar's Exit does. Today it only closes MzCPU. The thread's other forms stay open, and a tick of Main's timer can make a new MzCPU. The UI thread should end cleanly after every test.

Quit returns at once when there is no live UIThread. Otherwise it marshals MzCPU.Close() onto the UI thread and then calls UIThread.Join(10000). Closing MzCPU leaves every other form on that thread open. Main's timer keeps ticking, and a tick can make a new MzCPU. When that happens the UI thread probably goes on running, so the Join waits out its whole timeout and the next test starts against a program that has not really ended. When the real process exits, all its forms close together. The harness should do the same.

I could stop Main's timer, or close each open form by name. Both tie Quit to knowledge of particular forms and timers, and both would miss any added later. Calling Application.ExitThread() in the same UI call, right after MzCPU.Close(), closes all of that thread's forms at once, like a process exit. Closing MzCPU first keeps the toolbar-Exit path running. The early return for a missing or dead thread stays as it is. A test should pin down that after Quit the UI thread is no longer alive and that no new MzCPU appears in the meantime. This matters more now because the new Dialog1 listing test presses buttons on Main and Dialog1, and the teardown after it probably relies on Quit to leave nothing running.